The business classes do not call the shared field and table managers in one consistent way. One module builds its field list through one method name, another module through a different one. Lookup tables all go through a single overloaded loader, even though some calls filter by organization and others pass key and display columns with their own SQL. This office-management guest-meal class should follow the same convention as the other modules. Its field list, column types and flags, and its loaded lookup tables must stay exactly as they are now.

Right now this class builds its FieldCollection from sixteen calls to FieldManager.CreateFieldInfo. Each call passes the table name, a column name, a DbType and a flag. Only Ofmgun_Vat (Decimal) and Createddate (DateTime) are non-string, and those two carry false where the rest carry true. OrganizationId is then named in ExcludedFieldList. The data-loading method adds lookup tables to the DataSet only when they are missing. Ofm_Building, Ofm_Food_Collection and the OFMGUN_RECORDED slice of Pbl_KeyValue load through TableManager.LoadTable with a query and the "OrganizationId" column. Adm_User loads through a different LoadTable overload that takes Usr_Id and Usr_FullName as key and display columns plus the SQL string. Ofm_Food_Group goes straight through DbMain.LoadDataSet.

The problem is naming, not behaviour. Other modules reach the same field manager through AddField, and this one uses CreateFieldInfo. The two LoadTable overloads do quite different jobs under one name, and both have mostly string parameters. That makes it easy to hit the wrong one by accident, and a reader cannot tell which kind of load is meant. The managers are probably moving to one field-lookup name, GetFieldInfo, and two distinct loader names: LoadLocalizedTable for the query-plus-organization-column form and LoadTableByCommand for the key/display/SQL form. Every caller, this class included, has to move with them.

I could keep the old names as thin forwarders on the managers and leave callers alone. But that keeps the ambiguous overload alive and keeps two names for one field operation, which is the confusion being removed. Since other modules such as the TR and Digital ones are switching their call sites too, I'll rename the call sites here rather than add shims. No argument changes: the same table name, column name, DbType and flag go to GetFieldInfo in the same order. The same DataSet, table name, query and "OrganizationId" go to LoadLocalizedTable. The same five arguments go to LoadTableByCommand.

The part that needs care is mapping each old LoadTable call to the right new name. The three calls that pass a query and then "OrganizationId" go to LoadLocalizedTable. Only the Adm_User call, with its key column, display column and trailing SQL, goes to LoadTableByCommand. Picking wrong would probably still compile, because the arguments are all strings, and then fail or misload at run time. The Ofm_Food_Group branch does not use TableManager, so it stays as it is. ExcludedFieldList, the IndexOf guards and the local variables holding the returned tables also stay the same. I still need to check that LoadLocalizedTable really treats its last argument as an organization column, just as the old overload did for these calls.

Elsewhere, every other caller of CreateFieldInfo, AddField and the LoadTable overloads has to be updated in the same pass, or the build breaks wherever the old names disappear. The field and table manager classes themselves still need a look to confirm the new signatures match these argument lists exactly.

A test should pin down the outcome. After LoadFields, the collection should hold sixteen entries in the same order. Ofmgun_Vat should be Decimal and Createddate DateTime, with the rest String, and the flags should match today's. After LoadData, the DataSet should contain Ofm_Building, Ofm_Food_Group, Ofm_Food_Collection, Pbl_KeyValue with only OFMGUN_RECORDED rows, and Adm_User resolving Usr_Id to Usr_FullName. A second LoadData call should not reload or duplicate any of these tables.